When a scene load starts while Time.timeScale is 0 (for example from a paused menu), the transition never reveals the new scene. It stays covered, and the next scene load cannot go through. Loads should complete and reveal normally whatever the time scale is.

SceneST's coroutine waits with WaitForSeconds(0.2f) before calling RevealScreen. WaitForSeconds counts scaled time, so at a time scale of 0 the wait never ends. The screen stays hidden, and the next LoadScene probably stalls behind the unfinished transition. The loading icon has the same problem. hideScreenTime is taken from Time.time and compared against Time.time in the update check, so at timeScale 0 the showLoadingDelay never passes and the icon never fades in. I'll make both use real time. The delay becomes a yielded WaitForRealSeconds coroutine, which I'll write or reuse if it already exists. I won't use WaitForSecondsRealtime. Both the stored hideScreenTime and the comparison switch to Time.realtimeSinceStartup, since they have to use the same clock. The _RealTime shader value still reads Time.time, and I'll check separately whether it needs the same fix.

The test sets timeScale to 0 and loads "Menu Game", then runs the transition. It asserts that the scene loaded and that _Progress is back to 0, which means it was revealed. It then loads "Menu Start" to check that a second load goes through, and checks for no errors.